Conditions defined on a query view do not reach a data provider that can evaluate conditions itself. For each condition and its drill-context characteristics, the provider should receive a matching condition. That condition needs the provider-side characteristics, the data cell terms with their operators and bounds, and any hierarchy level or leaf restrictions. It must then be tied back to the consumer condition. The terms must be handed over in base values, because sign reversal is applied only on the consumer side. Providers without condition support must keep working unchanged.

This condition class already keeps a `providerConditions` list and a `providerQueryView` reference. Nothing builds a provider condition from a consumer condition yet. I need one private routine that takes a consumer condition (`IQvConditionInternal`) and a list of characteristics, builds the provider counterpart and registers it. Callers can then run it once per drill context. Wiring it into the places that build or refresh conditions still needs a look.

The routine has to back off quietly in two cases. The first is when `providerConditions` is null or the provider query view does not implement `IProviderQvConditionSupport`. The second is when `createCondition()` returns null. In both cases the consumer condition is simply left unbound. That is better than throwing, because condition support is optional on the provider side. For the drill context I fill the provider condition's own characteristic list with the provider objects behind the given characteristics. I reach them through `IObjectProviderAccess` and skip anything that does not expose a provider object. Because I copy into the provider's list and keep no reference to the caller's list, the caller can reuse its list for the next combination.

The data cell terms need care with values. The consumer term can show a sign-reversed operator and bounds, but the provider evaluates raw values. So I take `getBaseOperator()`, `getBaseLowValue()` and `getBaseHighValue()` and not the displayed ones. This is the same split the exception thresholds use when they compare base values for checks done before calculations. For BETWEEN and NOT_BETWEEN I set an interval from both bounds. For every other operator I set the single value from the low bound. If `createDataCellCondition()` returns null, I skip that term and keep going. A data cell without provider access leaves the term without a data cell; the term is still added, and that may deserve review. Before adding the term to the provider's term list I check `contains`. The factory method may already register the term it creates, and I do not want it in the list twice.

Hierarchy restrictions apply only when the provider condition implements `IProviderQvConditionLevelRestrictionSupport`. Level restrictions come from a map of characteristic to an integer level number. For each entry I require that a hierarchy is assigned and that the characteristic exposes a provider object. I also ask the provider per characteristic whether it supports a level restriction there, and skip it if not. I resolve the level through the consumer hierarchy's `getLevel` and hand over the provider level behind it. Leaf restrictions are a plain list. Each hierarchy-assigned characteristic with provider access gets its leaf restriction set to true.

Only after all of this do I call `bindProviderCondition` and add the condition to `providerConditions`. That way a condition is never registered half-filled. I am choosing a dedicated helper over inlining this into an existing method. The drill-context loop probably calls it repeatedly, and keeping creation, filling and registration together makes the order easy to follow.

Tests should pin down several things. A sign-reversed term must reach the provider with the base operator and base bounds. BETWEEN must produce an interval, while a single-value operator must use the low bound. A provider without condition support must leave `providerConditions` empty and the condition unbound. Level restrictions must only be set where the provider reports support, and leaf restrictions only for hierarchy-assigned characteristics. Reusing the characteristics list across calls must not change conditions that were already created.